The application button tests hook a frame window's procedure by hand. Each test declares its own stdcall delegate type for a window procedure, turns it into a function pointer and truncates that pointer to an int so it can pass it through SetWindowLongW with index -4. That truncation only works while pointers fit in 32 bits. I'd like these tests to install their recorder through the shared Win32 test helper, the same way other tests do.

Right now the test class defines a private WindowProc delegate taking HWND__*, uint, uint and int. The static recorder adds each message to the received list, casting the HWND__* to IntPtr, and returns 0. The tooltip timer test calls Module1.SetWindowLongW(hwnd, -4, (int)Marshal.GetFunctionPointerForDelegate(recorder)) on both frame windows. The cast to int is the weak point: on a 64-bit process it drops the upper half of the pointer. It also repeats, in this one class, window-proc plumbing that probably already belongs in the Win32 helper class.

My plan is to delete the local delegate and type recorder as Win32.WndProc. Since that delegate apparently hands over the window as an IntPtr, recorder can add hWnd to received directly with no cast, which matches the tuple element type. Both subclassing calls become Win32.SetWindowProc(hwnd, recorder). Before relying on this I still need to check two things. First, that WndProc's parameter order and calling convention match what the test window expects. Second, that SetWindowProc keeps the delegate reachable, or that the static readonly field is enough to stop it being collected. The test itself stays the same. Both windows should still route messages to the recorder, and received should still collect hWnd, message and lParam, so the tooltip-timer assertions that follow stay meaningful.